Our label image tests don't show that the last few pixels of a row survive when the width isn't a multiple of eight. The existing comment even says those pixels go to padding. Since they're white there, the test can't tell dropped pixels from kept ones. I want a test that fails if a black pixel in a partial last byte is lost, and a comment that describes the real layout.

The existing 10-pixel-wide case expects 0x1F, 0xFF, 0xFF, 0xFF per row. Its comment says the row is one whole byte (10 / 8) and the two leftover pixels fall into padding. The expected bytes fit that reading and also fit a correct encoding. Pixels 8 and 9 are white, and white is a set bit, so the second byte is 0xFF either way. Truncating ToBits would pass this test. I'll rewrite the comment: two bytes per row, the second holding pixels 8 and 9, padded to a 4-byte stride. The expected bytes stay the same.

To pin the behaviour, I'll add a one-row, 10-wide bitmap with pixels 0–2 black and pixel 9 black. The expected row is 0x1F, then 0xBF: the high bit is pixel 8 (white), the next is pixel 9 (black), and the six bits past the width are set to white. Two 0xFF padding bytes reach the stride. This checks both that the partial byte is kept and that the unused bits are white rather than zero. No production code changes in this step. Whether ToBits already rounds the row byte count up needs a look when the new test runs; if it fails, ToBits needs a fix.